Every UI panel reaches the shared managers through the verbose generic form MonoSingleton<X>.Instance. This clutters the panel code, most visibly in the swipe loop where SwipeManager is looked up repeatedly in one block. The call sites are hard to scan, and the style is inconsistent with how the managers are meant to be used. The wanted outcome is for the vehicle, theme, result and lobby panels, and the rest of the project, to reach each manager through its own type (for example DataManager.Instance or SoundManager.Instance), with no change in behaviour.

Right now VehiclePanel gets to PanelManager, DataManager, GameManager, SwipeManager and SoundManager by spelling out MonoSingleton<T>.Instance each time. Awake fetches the Vehicle3DPanel this way. The OnEnableEvent handler reads m_curVehicleIDX and loops over m_formList up to the size of GameManager's m_vehiclePool. The form callback writes m_curVehicleIDX back. CoUpdate polls Swipe, SwipeLeft and SwipeRight and plays the "scroll_click" sound. The other panels do the same.

What I want is to write PanelManager.Instance, DataManager.Instance and so on directly. In C#, a static Instance declared on a generic base class can be reached through a derived type, so this probably only needs each manager to derive from MonoSingleton<Self>. I still need to confirm that for every manager touched here: PanelManager, DataManager, GameManager, SwipeManager, SoundManager, AdManager and RoadManager. If one of them exposes its own Instance that hides the base member, the two spellings would no longer be the same thing. I could add a using alias or a local variable per method, but that still leaves the generic form in every file. Naming the type directly is the simplest option and reads the same everywhere.

This is a pure rename of each access. The logic stays exactly as it is. In VehiclePanel, the swipe branch keeps its else-if between left and right. ThemaPanel keeps its two separate ifs. The clamping of m_centerIdx to the bounds of m_formList is not touched. The existing comments already point out that m_centerIdx starts as an id but is used as an index, and that the loop is bounded by the pool size while indexing m_formList. Those are separate concerns and I'll leave them alone here.

Other files need the same sweep: ThemaPanel, ResultPanel, Lobby3DPanel, and any further call site that still uses MonoSingleton<...>.Instance. A project-wide search should find them all, so the codebase ends up consistent. There isn't much behaviour for a test to pin down. The project has to compile, and opening the vehicle panel, swiping left and right at both ends, and selecting an owned vehicle should behave as before. The test should confirm that the click sound plays, the centered form changes, and m_curVehicleIDX updates only for vehicles the player has.